The bolt and flange-hole helpers in this connection code have names that do not say which end of the plate they handle. InsertBoltGroupAndHoles and InsertBoltGroupAndHolesAlt, and CutFlangeHoles and CutFlangeHoles2, are near-identical pairs, and the reader has to trace the call site to learn which one is for the start plate and which for the end plate. A local list is named another_points. Other helpers nearby also carry unclear names. I want names that state their role so the code is easier to maintain, and the behaviour must stay exactly as it is.

Right now the build step calls InsertBoltGroupAndHolesAlt with ccSt and beam1, then InsertBoltGroupAndHoles with ccEn and beam2. So the "Alt" variant serves the start plate and the plain one serves the end plate. The plain version passes bolt positions on to CutFlangeHoles, and the Alt version passes them on to CutFlangeHoles2. The doc comment on the Alt method says only that it uses "the start-end rotation and the second hole cutter". That wording names no side and forces a lookup. Both methods take their plate system from contour points 0, 1 and 2, and they cut holes only when Inputs.ImgListFlangeHole is not 0. None of that changes here.

The cause is purely naming. A suffix like Alt or 2 says that a variant exists but not what it does. Each pair is bound to one end of the connection, so the honest name says which end. I rename InsertBoltGroupAndHolesAlt to InsertStartBoltGroupAndHoles and InsertBoltGroupAndHoles to InsertEndBoltGroupAndHoles. The cutters follow the same pattern: CutFlangeHoles2 becomes CutStartFlangeHoles and CutFlangeHoles becomes CutEndFlangeHoles. The doc comment on the start method then refers to InsertEndBoltGroupAndHoles and talks about the start rotation and the start hole cutter.

The code hints at another option: merge each pair into one method that takes a side parameter. I am not doing that here. The bodies differ in rotation handling and in which cutter they call, and the cutters live in different files. Merging them would change control flow in a step that should be behaviour-neutral. Renaming keeps the risk near zero, and a merge can come later once the names make the pairing obvious.

In the arc helper, another_points becomes arcPoints. The method adds pPoint1 first. In the rotated branch it then adds zp1, sndPoint and zeroPoint, and in the straight branch it adds only sndPoint. It returns that list, and the order of the points is unchanged. The same sweep covers the other unclear names: haha becomes intersections, the SPRightFuction/SPLeftFuction ref parameters become rightPoints/leftPoints, GetProfileValueBySymbol becomes GetProfileThickness, and the Azc/Bee/Azi/Ban refresh handlers become Primary/Secondary option names.

The call sites and any other references have to follow each rename. That includes the build step that calls the bolt-group methods and the place that sets PlateThickness. The Refresh handlers are event handlers, so wherever they are subscribed, probably in designer code, still needs a check so the subscriptions point at the new names. A missed reference there would fail the build. Any string-based or reflection lookup of these names would still need a look too, though I expect none.

Because nothing should change in behaviour, a test should compare the model output before and after for a representative connection. The bolt group and flange holes on the start plate must still come from the start-side rotation and cutter, and the end plate from the end-side ones. Cases with ImgListFlangeHole at 0 and non-zero should both be covered. The arc helper should return the same point sequence in both branches, including the zero360 case where an input of 360 takes the straight branch.